The schema edit window throws a null reference exception when it is closed while its ViewModel is not set. This happens in both the Closing and Closed handlers. Closing must work without a ViewModel. The window position should still be saved whenever a ViewModel exists.

Today Window_Closing sets e.Cancel from the negation of ViewModel.ConfirmClose(), and Window_Closed builds a WindowPosition from ViewModel.ViewSettings.AddPath("Position") and writes the window into it. Both dereference ViewModel with no check, and the comment on Closed even says it relies on ViewModel still being set. If the window is closed before a ViewModel is assigned, or after it has been cleared, both handlers throw. Then the handlers that detach afterward in Closed are probably never reached.

I will guard each use instead of forcing a ViewModel to exist. With no ViewModel there is nothing to confirm, so the close goes ahead and no position is stored, because there are no settings to hold it. The handler detaching below stays as it is, and I will reword the comment to match. A test should close a window with a null ViewModel and expect no exception and no cancel. It should also check that a declining ViewModel still cancels the close, and that a normal close still stores the position.